The HealthAndDeath test reaches the damaged state by replaying frames until the player happens to show hp=2. That depends on the enemy coming to the player on its own, so the test can take an unknown number of frames and does not say what input causes the damage. I want it to steer the player into the enemy with a short, fixed input sequence and then check that health reads 2 on the final frame. The shooting test already aims at the enemy, and both tests should share that one way of aiming.

Right now HealthAndDeath calls PlayUntil("hp=2") with no input, so it waits for the enemy to close in and hit the player. It then plays one more 0.0167 frame and checks that the output still contains hp=2. How many frames that takes depends on the enemy's behaviour, and the test itself never states what input leads to the damage. ShootingAndRecoil already works out how to face the enemy. It plays one 0.0167 frame, reads Enemy().position, and builds a MouseX value from float.Atan2(X, Z) * 432 / float.Pi. That logic sits inline in the test body, so nothing else can reuse it.

I'll move that aiming step into a small static helper. It plays the warm-up frame, so the enemy exists, and returns the input string "0.0167 MouseX=…". ShootingAndRecoil then passes it straight into Plays. HealthAndDeath uses it too, followed by "0.5 Vertical=1" to walk toward the enemy and a final "0.0167" frame. C# evaluates the helper call as an argument before Plays starts, so the helper's own Play frame and its read of the enemy's position happen before the recorded sequence. That is the same order as the inline code today, so ShootingAndRecoil's expected output should not change. The aiming probably assumes the player starts at the origin, since the angle comes only from the enemy's X and Z. That assumption already exists in the shooting test.

The new assertion is Matches("hp=2 .*$"). Without Multiline, $ anchors at the end of the combined output, so hp=2 has to be on the last line. That keeps the spirit of the old Contains check, which looked only at the extra frame. The risk is timing. Half a second of walking has to land exactly one hit. Too little and hp stays higher; too much, or a contact that keeps dealing damage, could take it lower. I still need to check the enemy's damage rate. The death half of the test keeps using PlayUntil("hp=0") and checks the death screen, so it should not need changing.

While I'm here, I'll turn Reload into an expression-bodied member like the others. Its regex and inputs stay exactly as they are. After the change, the test should show that walking into the enemy after aiming drops health to exactly 2 at the final frame, and that the shooting test still hits and kills the enemy.